The transformer loading CSV export breaks on machines that use a comma as the decimal separator. Values like "1,5 kW" add extra columns and misalign the rows. The CSV output should always use a period as the decimal separator, so that files parse the same everywhere. The on-screen table should keep showing numbers in the user's own locale.

Today ComplexString formats the real and imaginary parts with re.ToString(f) and Math.Abs(im).ToString(f), which use the current thread culture. ComplexKvaString builds on it. The transformer table's ToCsvRow then joins LoadA, LoadB, LoadC, TransSize and Loading with commas through an unqualified string.Format. On a comma-decimal locale every number written with decimals carries its own comma, which breaks the column count. I could force invariant culture globally inside ComplexString, but that would also change what users see in the grid. So instead I add an optional IFormatProvider culture parameter that defaults to null. Null makes ToString fall back to the current culture, so existing callers behave exactly as before.

The transformer report then computes an invariant CsvLoads string alongside the display values. ToCsvRow writes that string, and it formats TransSize and Loading with CultureInfo.InvariantCulture too. A test should run the report under a comma-decimal culture such as de-DE and check two things: each CSV row has a fixed column count with period decimals, and LoadA still shows the localized comma form.